The Git repository list page reads the user id from the HTTP context. Once the page runs over an interactive circuit, that context can be null. A missing or malformed claim then leaves the user id empty, and every repository and node call still runs with that empty id. The page should get the signed-in user the same way whether it is prerendered or interactive. If there is no usable user id, it should refuse access instead of loading data. Two small text errors also need fixing. The import failure message should mention that the node must be online. The repository card shows the creation date but labels it "Updated", and it should say "Created".

Today OnInitializedAsync in GitRepoList takes the NameIdentifier claim from HttpContextAccessor.HttpContext?.User and calls Guid.TryParse on it, ignoring the result. When the circuit has no HttpContext, or the claim is absent or not a Guid, _currentUserId stays Guid.Empty. LoadData then passes that empty id to NodeService and GitRepoService. The cause is that the HTTP context does not reliably carry the user once the page is interactive.

I'll inject AuthenticationStateProvider and read the claim from GetAuthenticationStateAsync().User. The authentication state follows the user across the circuit, so the claim is there after prerender too. If TryParse fails, I navigate to "/403" and return before LoadData, so no service call sees an empty id. I could keep the accessor and simply check for Empty, but that would still deny real users whenever the context is null on the circuit. BucketList, BucketDetail and GitRepoDetail have the same HttpContext pattern and get the same treatment, so all the pages behave alike. The Microsoft.AspNetCore.Http using may now be unused here. That is harmless, but I should check whether anything else in the file still needs it.

While I'm in this file I'll fix two strings. The import error should also point at an offline node as a cause. The card label beside UiHelpers.RelativeTime(repo.CreatedAt) should read "Created", not "Updated". A test should pin down three things. An authentication state with no NameIdentifier, or with a non-Guid value, must send the user to "/403" and make no service call. A valid Guid claim must load the data using that id. The card must render "Created".